The proxy business objects in the Proxy.Business.Objects namespace, among them LeadPinRectangle, LeadCorner, GridPackageMap, ParameterSetTraceability and ProFlowKneading, refer to their framework base types by short names: NonServerObjectBase, ServerObjectBase and ObjectBase. Those short names are ambiguous. ObjectBase can mean the proxy-side type or the contract data type, and which one the compiler picks depends on the using directives in each file. This makes the files fragile when a using is added or a same-named type appears. Each of these references should state its exact type unambiguously, with no change in behaviour.

Right now LeadPinRectangle derives from NonServerObjectBase, overrides LoadDataFromBase(ObjectBase data), and overrides GetChildServerObjects and InternalGetChildServerObjects, both taking a Dictionary<ServerObjectBase, int>. The override of LoadDataFromBase casts its argument to LeadPinRectangleData and ignores anything else, so the parameter is plainly the contract data base type. The other two names belong to the proxy architecture layer. All three resolve through the file's usings. Once usings pull in more than one namespace with a type of the same simple name, the compiler either reports an ambiguity or, worse, binds to the wrong type. Overrides are especially brittle here, because a wrong binding breaks the override match.

I want to spell out the full namespaces at each use: Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses for NonServerObjectBase and ServerObjectBase, and Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses for ObjectBase. Some of these files already use an alias, such as ProxyArch for Proxy.Architecture.Objects, or a type alias like ParameterSetTraceabilityData. I could add more aliases or drop a using instead. But aliases are per-file and can collide with names already declared there, and removing a using may break other references in the body. Full qualification at the few points that matter is explicit and local. It is also easy to apply the same way across every sibling class.

The same edit has to go into LeadCorner, GridPackageMap, ParameterSetTraceability, ProFlowKneading, and probably other proxy objects with the same shape. I also need to check whether the abstract declarations in the base classes use the same types, so the overrides still match. The method bodies do not change. The null check before the try in GetChildServerObjects and the silent ignore in LoadDataFromBase stay as they are.

There is little behaviour to test. The main check is that the solution compiles with no ambiguity errors. Existing tests should confirm that LoadDataFromBase still fills the object from matching contract data and ignores other types. They should also confirm that GetChildServerObjects still throws or guards on a null dictionary, exactly as before.